UpgradeView still relies on I2.Loc and on the old Singleton<ADManager> PlayAD call for its free, ad-backed upgrade button. The project is moving to LorraVia localization and AdManager rewarded ads. This view should work the same way the other shop views now do, so it keeps building and playing ads.

Right now UpgradeView imports I2.Loc. Its btnFree handler plays the effect sound and then calls Singleton<ADManager>.Instance.PlayAD with itemInfo.id passed twice plus a completion callback. Sibling views such as TimeWarpView are switching to LorraVia and to AdManager.Instance.ShowRewardAD(id, callback), which takes the id once. UpgradeView needs the same switch, so I'm swapping the using directive and the ad call. The callback body stays as it is, including the "item_crittotal" branch. I'm not adding any other ad logic here.

GroupItemView gains a SendMessage<T> helper that routes through MsgManager using typeof(T).Name. UpgradeView is a MonoBehaviour, not a GroupItemView, so it can't inherit that helper. I'll add a private copy so it can post messages the same way.

One thing still needs a look: whether anything else in this file uses I2.Loc types. A test should confirm that tapping the free button shows a rewarded ad for itemInfo.id and that the existing reward callback still runs.